The color assignments for splitter1 and LeftPanel in the form's layout code are wrapped in nested int and byte casts, making the RGB values hard to read and edit by hand. Please simplify them so the colors read as plain numbers, with identical appearance.

Right now splitter1.BackColor and LeftPanel.BackColor are set through Color.FromArgb with each component wrapped as ((int)(((byte)(n)))). Every literal is already between 0 and 255, so casting to byte and back to int does nothing, and the resulting colors are 212, 223, 234 and 235, 242, 249. The wrapping only buries the numbers. Passing the plain integers to the same three-argument FromArgb overload gives exactly the same Color values and reads clearly.

I am leaving everything else alone: Location, Name, Dock, RightToLeft and the Controls.Add call stay as they are. One caveat is that this looks like designer-managed layout code. A later save from the designer may bring the casts back, which is harmless but worth knowing. Other color assignments in the file probably use the same pattern and could be tidied the same way. A check only needs to confirm that both controls still get the same RGB values.